The `PortFacilityIcon.Setup` parameter that controls how faded an unbuilt factory icon looks needs to be called `scaleValue`, so that callers can pass it by that name. The icons must look exactly as they do today, and the default must stay at 0.6.

Today `Setup` turns the tooltip on or off and sets its message, assigns the sprite, and then branches on facility type. For a `Factory` at level zero or below, it clears `levelText` and tints `facilityIcon` white, using the parameter (now `customAlpha`) as the alpha. Every other case, including level-0 merchants, goes to the else branch. I'm renaming the parameter to `scaleValue` and keeping its default of 0.6f and its position in the signature. Positional callers therefore compile and behave as before. Any caller that passes `customAlpha:` by name will break, so I need to search the project for named uses and update them; other files are changing too. The comment that names the parameter also needs updating.

Apart from the name, nothing changes. The value still drives only the alpha channel. Note that the name no longer describes that, even though the behaviour is the same. A test should check that a level-0 factory gets alpha equal to the value passed in, or 0.6 by default, with empty level text. It should also check that a level-0 merchant is left untouched by this branch.